When two downloads are waiting at the same time and one of them fails, the failure can be reported to the wrong caller. The other download then never hears its own result. Each download should report only its own outcome. A remote picture whose download fails currently never calls its callback. It should get the error with a null texture, so callers can stop waiting and react.

Right now every download shares m_successDownLoadFiles. On failure the thread handler adds a bare REQUEST_ERROR marker, and that marker carries no path. Whichever waiting coroutine checks first sees the marker, reports the failure and removes it. If two downloads finish in the same frame, the successful one can take the other's error while the failed one waits on. ThreadLoadPicture makes things worse: its DownLoadAsset callback only goes on when the result is REQUEST_SUCCESS, so a failed picture download never reaches picFunc. I'll make the marker REQUEST_ERROR plus the failed local path, taken from evParam, and have each waiter look only for its own entry. I chose this over a separate error list because it keeps the single shared list the class documents. Before queuing a download I'll also remove any leftover success or error entry for the same localPath, since an earlier download of that path that timed out may have left one. The picture path gets an else branch that calls picFunc(result, null).

The test should start a good URL and a missing one together. It should wait until both answers sit in ThreadManager's m_DoneEvents without draining them, so both arrive at once. Then it checks that one reports success and the other reports an error, and that the good file exists. A failed picture load should also reach its callback with REQUEST_ERROR and a null texture.